When the player skips a tutorial step, the screen overlay fades in while the next tutorial level loads. If another fade is asked for while the overlay is waiting to fade out, or the player taps the play area during the load, the overlay can stay on screen and cover the next level. It should always end up hidden once the new level is shown.

The tutorial test starts a run and waits four seconds. It then checks the first tutorial level and popup, taps ActionSkipTutorial, and waits two seconds before checking that Level_Tutorial_02 replaced Level_Tutorial_01. It never requests a second fade, never touches input during the load, and never looks at the overlay afterwards, so a stuck overlay goes unnoticed. The likely cause is in GuiController's fade handling: a repeated FadeOverlayInOut call, or a click handled while a load is under way, probably restarts or cancels the pending fade-out. I still need to confirm that in the controller and fix it there, not with a wait in the test.

I'll keep the test's overall timing close to what it is now. The first wait is split around creating a LevelRoom, so a level room exists when the tutorial starts. After the skip, I wait 0.3 s, then tap GuiController.FadeOverlayInOut, hold the mouse button for 0.1 s and release it, and wait 1.5 s before the load assertions. Once Level_Tutorial_02 has been up for two more seconds, the test must pin down that the screenOverlay child of GuiController is inactive. Only then does it carry on with the second skip.